The older monkey is barely controllable. Its sideways speed grows every frame instead of settling, so a held Space sends it off wildly. It never falls back after leaving the ground. Touch input only ever triggers one action, whatever part of the screen is touched. The right-edge stop sits far off-screen. Walking should settle to a steady pace and stop when released. The monkey should fall back to the ground and rest there. Touches should act by screen quadrant: lower right walks right, lower left faces left, upper halves jump. It should stop at the visible right edge.

Right now horizontal velocity is set each frame to myVelocity.x times 10.9, in both places that update it. Nothing resets it while walking, so it grows geometrically. I'll make it 0.9 in both spots. The velocity then damps toward a steady value while something keeps pushing and dies out when nothing does. For vertical motion, the gravity step is worked out from gravity1 and copied into gravitystep.y, but in this block it is never added to myVelocity. Nothing here moves the transform vertically either, so the monkey probably just stays wherever a jump leaves it. I'll add gravitystep to myVelocity only while not isGrounded, and then move transform.position.y by myVelocity.y times Time.deltaTime.

Landing needs one more piece. In the grounded branch, where the jump flags and isOntheAir are cleared, I'll clamp myVelocity.y to at least zero. Otherwise a downward speed carried into contact would keep pushing the monkey through the ground. An upward speed from a jump started this frame stays untouched.

The touch handling tests quadrants against 0 on raw t.position values. Pixel coordinates are never negative, so in practice only the "X > 0 and Y > 0" branch can fire. I'll subtract half of Screen.width and Screen.height so the tests are measured from the screen centre. The existing conditions then mean what their comment says. That seems better than rewriting each condition against half-width thresholds, since it touches two lines and leaves the branches alone. The right-edge clamp compares against Screen.width times RatioXwidth, but world units here appear to be pixels centred on the origin. The visible edge is therefore half the width from the centre, so I'll use Screen.width / 2 minus playerWidth. I should check that RatioXwidth isn't needed for some other resolution path.

A test should pin down several things. Holding Space for a second should move the monkey a bounded distance, neither a runaway nor zero. An upper touch should lift it, and after a few seconds it should come back down to rest near its ground height. A lower-right touch should move it right. Left to walk long enough, it should stop just short of the right edge. On a 1920-wide screen that is below 960 by about half the sprite width. The shared end-screen scripts that toggle timeScale are being changed to always pause, which is separate from this file.